The tactical-aid placement action and its sibling user actions are cluttered with explicit casts that add nothing: null assignments cast to the field's own type, `this` cast to the interface it already implements before being pushed or popped, and lambdas wrapped in delegate casts. They make the input-handling code harder to read and review. The code should read as ordinary C#, with no change to how any action behaves.

In this action, `selectedItem` is cleared with `(TacAidArticleInstance) null` and `visuals` with `(TacAidPlacementVisuals) null`. `PushCUA` and `PopCUA` receive `(IContextualUserAction) this`, and `ReleaseVisuals` compares against `(Object) null`. Since the class implements `IContextualUserAction`, the interface cast is an implicit conversion, and a bare `null` assigned to a typed field needs no cast. The one case that needs thought is the visuals check. The comment says it relies on Unity's overloaded null comparison so that an already-destroyed instance is not released again. `visuals` exposes `gameObject`, so it is probably a component type deriving from `UnityEngine.Object`. In that case `this.visuals != null` still binds to Unity's operator, because the static type of the field picks the overload. Dropping the `(Object)` cast should keep that behaviour. I will check the field's declared type to confirm it.

The same cleanup applies across the sibling actions. They have interface casts on `this` and delegate casts around lambdas passed to `Exists`, `Where` and `RemoveAll`. There is a `(Commander) this.player` cast, and an `(ITargetable) target` passed to `AttackOrder`. Each of these should resolve without the cast, assuming no overload becomes ambiguous, which the compiler will tell me. Behaviour must not change. A test should cover pushing and popping with the right mouse button, and releasing visuals after they are already destroyed.